Controls report flat mode and OS themes as off whenever their cached resolved value has been cleared. This happens at creation, because the cache starts unset, and after every app style change. A control with UseFlatMode set to True still answers false for UseFlatModeResolved and for IsFlatMode, so it draws in the wrong style until something else fills the cache. The resolved properties should always reflect the current settings. This holds the first time they are read and again after a style change, so callers and rendering get the real value and never a stale false.

Right now the resolved getters only compare the cached byte with 1. The sentinel ResolvedValueUnset is 255, so an unset cache silently reads as false. OnAppStyleChanged puts both caches back to ResolvedValueUnset, and in this file nothing refills them on read. So UseFlatModeResolved, UseOsThemesResolved and IMonoUltraControl.IsFlatMode all report false until something stores a resolved value. The comments even describe this as the behaviour. In the other class the flat-mode getter already checks for the unset marker and then does nothing, with a comment admitting it. The OS-themes getter there has the same empty branch.

I'd rather resolve lazily inside the getters than resolve eagerly in OnAppStyleChanged or in the setters. Clearing to the sentinel is already the invalidation mechanism, and lazy resolution keeps it. The first read after clearing computes the value once and caches it. For flat mode, the resolved byte is 1 only when m_useFlatMode is MonoDefaultableBoolean.True, so Default resolves to off. For OS themes, a Default setting should defer to DefaultResolvedUseOsThemes, and anything other than False counts as on. The other class has no such default hook, so there I treat anything not False as on. IsFlatMode needs no logic of its own because it already goes through UseFlatModeResolved. The comments that say "reads as false until" have to be rewritten everywhere, including the doc on ResolvedValueUnset.

Tests should check these cases. A fresh control with UseFlatMode True reports UseFlatModeResolved and IsFlatMode as true. After OnAppStyleChanged, the values are worked out again from the current settings and are not false. A Default OS-themes setting follows DefaultResolvedUseOsThemes. An explicit False yields false. It's worth checking that a repeated read returns the cached value consistently. I should also look at whether the setters clear the cache. If they don't, a changed setting could still return a stale resolved value.